The strike selection for the four-leg Theta plans (cases 32 and 34) is unreliable. When a rounding target lands exactly between two listed strikes, upper targets snap toward ATM. With ATM 3000 and a step of 50, the first upper OTM strike becomes 3000 itself. The long wings are computed as ATM ± spacing, which may not be strikes that actually trade. Separately, the detected strike spacing is forced to a "clean" number even when the chain never has a gap of that size. I want every leg to be a real strike, placed symmetrically on both sides of ATM.

Today `NearestStrike` sorts the distinct real strikes by distance to the target and takes the first one. Because the list is ascending and `OrderBy` is stable, an exact tie always goes to the lower strike. On the downside that is harmless, because the lower strike is the one farther from ATM. On the upside it is wrong. With ATM 3000 and step 50, the `otm1Up` target of 3025 ties between 3000 and 3050 and resolves to 3000, which is ATM itself. The `otm3Up` target of 3075 resolves to 3050 instead of 3100. So the two sides round in opposite directions. The up legs collapse inward while the down legs of 2950 and 2900 land where they should.

I break ties by preferring the strike with the larger distance from `atmStrike`. I keep the primary ordering by distance to the target, so non-tied cases behave exactly as before. A tie can only occur between one strike below the target and one above it. Those two always differ in distance from ATM unless the target equals ATM, and in that case an ATM strike in the chain wins outright at distance zero. Upper targets therefore round up and lower targets round down, which gives the symmetry I want. The empty-chain path still returns the target unchanged. I also update both comments to describe the new rule and the 3075 → 3100 example.

For cases 32 and 34, the wings are built from `atmStrike - minSpacing` and `atmStrike + minSpacing`. Those values are raw arithmetic and never pass through `NearestStrike`, so they can name strikes that are not in `data.Rows`. `otm3Down` and `otm3Up` already exist, derived from real strikes at 1.5 steps out. Using them puts the wings outside the short legs, as this structure needs. With the tie fix in place, the upper short leg no longer sits on ATM, and the wings are no longer confused with the inner strikes.

The step detection takes the most frequent gap in `diffs`, then snaps it to the nearest entry in `cleanSteps`. If a chain is genuinely listed at 48 apart, snapping to 50 produces a spacing that matches no real interval. Every target built from it then drifts. I now snap only when the clean candidate is itself one of the observed gaps; otherwise the mode stays as measured. The tie between 20 and 25 for a mode of 22.5 still picks 20 as the candidate, but only adopts it if 20 actually appears. I still need to check whether this step is what feeds `minSpacing`. It probably is, and then the OTM targets change for irregular chains too.

Tests should use a chain at ATM 3000 with step 50 and expect `otm1Up` 3050, `otm1Down` 2950, `otm3Up` 3100 and `otm3Down` 2900. A plan for case 32 or 34 should show legs 2900, 2950, 3050 and 3100. For step detection, a chain with uniform 48 gaps should keep 48, and a chain with 50 gaps should still yield 50. An empty chain should leave targets untouched.